The class that reads zlib-compressed page and file data for formats above 3013 has an unclear name, zCdZ. That makes its call sites hard to follow. One file even keeps an alias just to give it a readable name. It should carry a descriptive name everywhere it is used, with behaviour unchanged.

Today the report template's page loader picks a reader by format. When page.Xhcq() is above 3013, it wraps the page bytes in zCdZ, then WrapInputStream, BufferedInputStream and CJDataInputStream. Otherwise it uses GZIPBlockedInputStream. OZPage does the same with buffer_Raw. zCdZ is the inflating reader that skips the two-byte zlib header when present and then reads raw deflate data. Its name says none of that, and one viewer file works around it with a using alias to InflateInputStream. I'd rather rename the class itself to InflateInputStream than spread that alias to more files, so every file reads the same and the alias goes away.

This is a pure rename, so the version check and the stream stack stay exactly as they are. I have to update the class and its constructor, the calls here and in OZPage, the doc comments in zDdZ and the tests, and drop the now-conflicting alias. I also need to look for any other references. The existing tests should still pass against the new name: one inflates to "hello", and the zDdZ round trip gives "page text" and 7086.